When the app restores a saved login at startup, it does not reload the group list, so group shortcuts on Home cannot find their groups until the user opens the clusters list. A restored session should have groups available right away, the same as after a fresh log-in.

The startup path for a saved login fills UserSession and Constants.ApiToken from the stored login and never makes a network call. A normal log-in loads the group list into BaseDB.houseList. Group shortcuts on Home look their group up in that list, so after a restart they cannot resolve. The direct fix is to await BaseDB.GetHouseList(1, 999) in the restore branch. Loading the group lazily when a shortcut is tapped would be an alternative, but it would duplicate lookup logic. It would also leave other uses of houseList inconsistent. The comment there that says "without a network call" then has to be rewritten.

The auto-login test needs to prove that the list comes from the restore step and not from state left over from the earlier log-in. It creates a "Lobby" group with no devices. It clears houseList on the main thread before showing the app again. Then it waits for houseList to contain "Lobby". A group with no devices is a fine edge case here.